The main form's code file no longer compiles. It imports namespaces that the solution does not provide: M4GSettingBase, M4GSettingBase.Log, TalroRen.Plc and TalroRen.Analysis. It also declares its own copies of the form's controls and the components container, such as the date pickers, report checkboxes, leakage controls, compressor grid and menu items. These names are very likely declared a second time elsewhere in the same partial class. I want the form to build cleanly with the rest of the project, keeping the same controls and behaviour, so the application and its new database tests can be built and run again.

Right now the form class in namespace TalroRen opens with a set of using directives. Some point at namespaces that nothing in the solution defines any more: M4GSettingBase, M4GSettingBase.Log, TalroRen.Plc and TalroRen.Analysis. Inside the class, just after _sFileName and before the closing #endregion, there is a long run of private fields. It holds components, grpTimespan, mnuMain, dateTimePickerFrom and dateTimePickerTo, the report checkboxes (chkCover, chkParam, chkCum, chkLoad, chkJournal, chkChart, chkLeakage), nudLeakage, btn_setLeakage, gridControlType with gridView, and the rest of the form's controls.

These fields look exactly like what the WinForms designer generates. Since the class is a form, its designer partial probably declares the same members, and C# rejects a second declaration of a member in a partial class. That would be one source of the build failure. The unresolved usings are the other: a missing namespace is a compile error on its own. The neighbouring changes point the same way. TalroRen.DB becomes DB, TalroRen.Modbus folds into TalroRen, and the paths class DEF now sits in TalroRen. So any type this file still needs from those places is probably reachable through the existing `using DB;`, `using Modbus;` and `using TalroRen;`.

I have two ways to resolve the duplicate fields. I can remove them here, or I can remove them from the designer file. The designer file holds InitializeComponent and is what the Visual Studio designer regenerates, so a declaration kept here would collide again on the next designer save. I will remove them from this file and keep the designer file as the single source. For the imports, I will drop the four dead usings rather than add stub namespaces. Stubs would only hide code that really depends on something missing.

Before I settle this, I need to confirm that every removed field is still declared in the designer partial. That includes components, which Dispose probably uses, and the less obvious ones such as repositoryItemButtonEdit2, rbFlow, rbSumCompr, cbChart and cbJournal. A name that exists only here would turn into a new "does not exist" error. I also have to check that nothing in the file still uses a type that only the dropped namespaces provided, such as a logger or PLC and analysis helpers. If something does, it has to be rerouted to whatever now provides it, not silently lost.

No unit test can check a declaration cleanup directly. The real check is that the solution builds, including the test project whose DbHandler tests need the main assembly to compile. After that, opening the main form should show the same controls wired up as before, and the report and leakage settings should still read from those controls.